The native bridge bindings now take their status and error values by reference rather than as output-only parameters, and the request-start call no longer matches its binding. Update the call so the start-of-request path builds and still reports native errors.

At request start the code calls NativeMethods.startFP_BridgeCore with the headers, URL, cookie values, timediff and timestamp. It receives TIErrorFlag as an out argument, then reads the TLS pointer through getTlsData_Bridge. The comments say a nonzero flag ends the transaction at once with status 503 and frees the native data before throwing. The bridge declarations are being reworked alongside this: SendToNDC_Bridge's returnVal moves from out to ref, and SendToNDC_BridgeCore gains another parameter. So startFP_BridgeCore probably now declares its flag as ref, and this out call no longer fits. Changing only the call site keeps the existing flag check and 503 path as they are.

A ref argument must be definitely assigned before the call, and it is also passed into native code, not just returned. I need to confirm TIErrorFlag is initialised to zero beforehand, so a stale value is never taken as an error. I should also check any other startFP_BridgeCore callers. A test should show that a zero flag lets the request continue with the TLS pointer, and a nonzero flag still produces the 503 and the throw.